The script compiler has no single shared vocabulary for what kind of value an expression or stack entry holds, whether an expression can be assigned to, what class a symbol belongs to, or whether a script reads or writes a device. Call sites mix constants from several unrelated places for the same integer fields. I want one documented set of names for these values, usable across the compiler, so the checks are readable and consistent.

Right now the compiler compares fields like ExprInfo.m_nAtribTip, ExprInfo.m_nAtribLValue, StackEntry.m_nType and Symbol.m_nClass against constants drawn from different sources. These include ExprInfo.INT_TYPE and LTYPE_VALUE, Enums.eOperandType.OP_TYPE_INT, Enums.eAttribute.IS_VARIABLE and IS_INT, SymbolID.TOKEN_VARIABLE and Key.SYM_BYTE. The fields are plain ints, so nothing ties a given constant to the field it is compared with. Readers also cannot tell which values belong together. I will define four enums in WindLDR.ScriptManager.Enums, next to the existing enums in this file. eStackEntryType runs from E_INTEGER = 1 to E_TABLEENTRY = 6. AttributeLValue has variable 1, value 2 and OFFSET device 3. Symbol_Class numbers the classes sequentially from E_TYPE_VARIABLE = 1. eOperationsOnDevice has read 0 and written 1.

I am choosing enums over more int constants on ExprInfo because an enum keeps each group together and carries doc comments. The storage fields stay int, so call sites cast with (int). The numeric values are what matter: whatever is stored must compare equal to the enum member now used in the check. Every consumer needs updating together. That covers the logical-operator switches, case-label stack entries, the FOR counter check and the assignment-target symbol check. Each of those sites probably also needs a review to confirm that the member it now compares against is the one intended. Tests should pin down that a FOR loop rejects a non-variable or non-integer counter. They should also check that integer, hex, real and char case labels get the expected entry type, and that value-only results cannot be assigned.